When Norvotix converts the dat files, three things go wrong. A row whose k2 is "000" gets the literal text "k4" instead of its k4 value. Rows whose code is "Č" never get konto 1100. A debug "jesam2" message box pops up while the grid is set up. The conversion should give correct IRA rows and run without stray prompts.

Three separate defects sit in Norvotix. In the IRA row pass, when k2 reads "000" the code assigns the string literal "k4" to k2, so the row carries that text instead of the k4 column's value. The next check, which tests k2 for "000" again, then never fires, and every such row is corrupt. The fix is to copy irarow.Item("k4"). If k4 is itself "000", that following check still catches it. In the KONTOK mapping, the branch meant for the Croatian "Č" compares against a plain "C", so those rows fall through with no konto. The letters beside it, "K" giving 1205 and so on, look like initials, so "Č" for 1100 is probably what was meant. This depends on the source file's encoding holding "Č" correctly, which still needs a check.

The MsgBox("jesam2") in the PARTNER column setup is leftover debugging. It blocks automated runs, so it goes. A test run over the stub hand-over files should pin down the exact IRA rows, including the partner and OJ columns, for a row with k2 "000" and a row coded "Č".